The device-scanning class is hard to read because of its names. The field that holds the Modbus serial master is called `_device`, which suggests it is a found device rather than the connection used to query devices. The value returned when reading a device's model is held in a vague `temp` variable. There is also a stray doubled semicolon in the stop-bit conversion. I want the code tidied so the names say what each thing is, with no change to how scanning behaves, so the next person can follow the search loop.

The finder walks every configured COM port, baud rate and parity. For each combination it disposes any previous `ModbusSerialMaster`, builds a new `SerialPort`, and wraps it with `ModbusSerialMaster.CreateRtu`. It sets read and write timeouts of 200 on the transport and opens the port. It then loops over `_addresses`, calling `ReadDeviceModel(addr)` and reporting a hit to `_owner.UpdateDeviceList` when the result is greater than zero. The master lives in a field named `_device`, and the model read goes into a local named `temp`.

The problem is naming, not behaviour. `_device` holds the Modbus master, which is the one object used to talk to every device on the bus. Calling it a "device" makes the dispose-and-recreate logic look like it is discarding found devices, and it clashes with the real device concepts nearby, such as `_supportedDevices` and `UpdateDeviceList`. `temp` says nothing, even though the value is exactly the device model and is even logged as "DeviceModel". The doubled semicolon after the `case 2` return in the stop-bit switch is harmless but is noise.

I will rename the field to `_master`, to match the type and the library's term, and rename `temp` to `deviceModel`. I considered a longer name such as `_modbusMaster`, but the class holds only one master, so the shorter name is clear enough. I will also delete the extra semicolon. I am deliberately not restructuring the repeated "if not null, dispose and set to null" blocks into a helper. That would change control flow in the error path and at the end of the search, and this change should stay a pure rename.

Every use of the field has to move together. That covers the constructor, the cleanup before the search starts, the dispose at the top of each port attempt, the creation and timeout setup, the catch block that disposes and skips the port's addresses, the `ReadDeviceModel` call, and the final cleanup after `searchFinished`. The field is private, so nothing outside this class should reference it. I will still run a project-wide search to catch any leftover use. The `Debug.WriteLine` text stays exactly as it is.

Because the change only renames things, the check is that the project builds and that scanning behaves as before. Ports that fail to open should still advance `deviceCount` by `_addresses.Length` and leave the master null. Addresses whose model reads as zero should not be reported, and those reading above zero should be. The master should be disposed and cleared once the search finishes. Any existing test around the finder should pass without edits.